A forfeit from the pause screen can create a new offline profile for a human player. That profile comes out with the default avatar instead of the one the player picked for their seat. So the profile list shows it as a different person, and it is not matched to the seated player. A profile made this way should carry the avatar of the current game's player with that name.

Today GetProfile looks up a profile by name. When none exists, it calls InitializeNewEntry, sets the name and adds the profile to m_profiles, so the avatarIndex stays whatever the initializer gives it. When the forfeit path records a forfeit for "Ann", the new profile therefore lacks the avatar chosen during setup, and the offline games list probably can't tell it belongs to the seated Ann. The fix belongs where the profile is created, not in each caller. GetProfile is the single creation point, and its doc comment should say a new profile takes the avatar of the current game's player with that name.

To fill it in I read the native game state. I allocate one unmanaged buffer sized to GamePlayerState and query seats 1 to 6 through WaterdeepLib.GetGamePlayerState. I compare displayName with the profile name, copy playerAvatar into avatarIndex as a byte on the first match, and free the buffer afterwards. If no seat matches, the initialized avatar stays. The forfeit test should go through the real setup with Avatar6. It should then assert that Ann's profile has avatarIndex 6 and that her profile row is not interactable.